The pause menu test resumes the game by toggling the pause menu directly. That is not how players resume, so the test never checks that the HUD comes back. It should resume the way the real resume path does and confirm the HUD's time display is visible again.

Right now the test resumes with "ui PauseMenu ToggleMenu". Then it checks only that the clock advances and that Global.isPaused is false. The resume action in the game probably goes through the pause button's OpenPauseMenu on FarmUI, and that path also brings back the HUD that pausing hid. Toggling PauseMenu directly skips that step. So a break in HUD restoration would go unnoticed, and a player could end up unpaused with no HUD.

I'll invoke "ui FarmUI OpenPauseMenu" and keep the 0.5-second wait and the existing clock and pause-flag checks. I'll add a short comment explaining why this entry point is used. I'll also assert that Play.Show("FarmUI") contains "HUD/TimeText", which pins down that the HUD is shown again after resuming. The later Escape and ReturnToMainMenu part of the test stays as it is. No production code needs to change for this.